When a host saves a snapshot whose layer entries carry no "name" field, the worker should still load it and respect each layer's visibility. Hosts do not always name layers, and an object on an unnamed hidden layer should still count as hidden.

The hidden-objects test builds a snapshot from working.3dm, adds a second layer with "visible" set to false, marks object 1's mode as "Hidden" and moves object 2 onto layer 1. Today that extra layer always gets the name "Off", so only named layers are ever exercised. The code that reads snapshot layers probably treats "name" as required. If so, a host snapshot with an unnamed layer would fail to parse, or its visibility would be lost. I'll make the name optional on the reading side, falling back to a default such as an empty string, rather than having the worker invent names or reject the file.

In the test I'll drop the name from the added layer and keep everything else the same. Objects still refer to the layer by index 1, so lookup does not depend on the name. The test should pin down that a nameless layer loads without error and that object 2, sitting on that hidden layer, is still treated as hidden alongside the explicitly hidden object 1. Anything else that reads or writes layer names, such as serialisation back to disk, still needs a look so it copes with a missing name.